Closing the tray app can hang. If Exit is requested a second time, the request waits forever for the tray's own pipe listener, which the first Exit has already stopped. Exit should always return, and a repeated Exit should simply do nothing. Separately, the desktop-switch monitor does not work reliably. It seems to watch the wrong thread, so switch events may never arrive. Its callback can also be freed while the hook is still installed, which risks a crash. Desktop-switch notifications should arrive for the monitor's own thread and stay valid until the monitor stops.

SendExitMessage opens a NamedPipeClientStream to this session's pipe and calls Connect with no argument. The method's own comment says Connect has no timeout, so the call blocks until the listener is waiting in WaitForConnection. The first Exit goes through that path and stops the listener. After that, nobody will ever accept a connection, and a second SendExitMessage blocks forever inside Connect. The caller is stuck, and so is whatever shutdown is waiting on it.

For the pipe, I'll use the Connect overload that takes a timeout in milliseconds and name the value with a new constant, EXIT_CONNECT_TIMEOUT_MSEC, set to 5000, next to the balloon timeouts. I considered checking a "listener stopped" flag before connecting instead, but that races with the listener shutting down between the check and the connect. A bounded wait handles both cases. When Connect throws TimeoutException, I'll log at debug level, close the client and return without writing anything, because the earlier Exit already did the work. The normal path stays the same: write the buffer, then wait for the echo. The summary comment has to change as well, since it currently promises an unbounded wait.

WindowsEventMonitorHandler passes Thread.CurrentThread.ManagedThreadId to SetWinEventHook as the thread filter. That is the CLR's own numbering, not the Win32 thread ID the API expects. The hook is therefore filtered on some unrelated or nonexistent thread, and events for this thread probably never match. I'll declare GetCurrentThreadId from kernel32 in NativeMethods and pass its result. The comment on the method also says "managed thread ID", so it needs updating.

The callback has a lifetime bug too. Passing the method group HandleWindowsEvent directly creates a temporary WinEventDelegate. The marshalled function pointer lives only as long as that delegate, and nothing references the delegate after the call returns. Once the thread reaches the wait loop, the collector is free to reclaim it, and a later event would then call into freed memory. I'll hold the delegate in a local, pass that local, and call GC.KeepAlive after UnhookWinEvent. That ties its lifetime to the hook's lifetime. A field would also work, but the hook is created and removed within this one method, so a local plus KeepAlive keeps the lifetime obvious and contained.

Tests should pin down that a second SendExitMessage, made after Exit has stopped the listener, returns in roughly the timeout rather than hanging, and that it writes nothing. The first Exit must still be delivered and echoed as before. The hook fix is hard to exercise in a unit test, because it needs a real desktop switch. The most a test can probably do is check that the monitor thread starts and stops cleanly, with no fault after a forced garbage collection.